In ToggleBehaviourEnabled, the code that flips a behaviour's enabled state keeps its values in variables named after a "metallic" value. They have nothing to do with metallic properties, so readers are misled. The names should describe what they hold, without changing behaviour.

Inside the branch that runs when targetBehaviour is not null, the performer reads targetBehaviour.enabled into currentMetallicValue. It passes that value with the Toggle mode to ToggleUtility.GetToggle, stores the result in newMetallicValue, and writes it back to targetBehaviour.enabled. The logic is correct, but the "Metallic" names are unrelated to the enabled flag. How that naming came about is unclear. Whatever the cause, it makes the block harder to trust, and anyone searching for metallic handling could land here by mistake.

I'll rename the two locals to currentEnabled and newEnabled and leave everything else alone. The GetToggle call, the assignment, and the TriggerResult construction stay exactly as they are. Both variables are locals inside this block, so nothing outside it is affected and no other code needs to change. Behaviour stays the same. Any existing toggle tests, covering each Toggle mode against an enabled and a disabled behaviour, should still pass unchanged, and no new test is needed.